In the bedroom, the two PC desk drawers show each other's open-drawer graphics. Clicking the lower drawer, whether to unlock it with the key and take the battery or to look in it again once it is empty, makes the upper drawer appear open. Clicking the upper drawer makes the lower one appear open. Each drawer should show its own open state while its text is on screen and return to closed afterward. As things stand the scene contradicts what the player just clicked, which is confusing during a key puzzle.

ClickPcDrawerDown builds its event list in both branches the same way: play the open-drawer sound, toggle an object with SetEvent_SetActive, draw text, play the close sound, then toggle the same object again and exit. The first branch also swaps the key for the battery and sets BEDROOM_GET_BATTERY before that second toggle. Both branches name "BedRoom_PcDeskOpenDrawerUp". ClickPcDrawerUp toggles "BedRoom_PcDeskOpenDrawerDown". The names are simply crossed between the two handlers. The event flow, labels and item logic are all fine.

The fix is to swap the strings so each handler toggles its own sprite. I'm not going to rename the scene objects, because other code or scene references may depend on those names. That would still need checking, and changing the string literals is the narrower fix. The comments in both files warn that the SetActive calls come in open/close pairs, so each pair has to change together. If only one call changed, a different object would be turned on than turned off and stay stuck open. In ClickPcDrawerDown that means indices 9 and 15 in the battery branch and 19 and 22 in the "HasGottenBattery" branch. In ClickPcDrawerUp it means indices 1 and 4.

The end-to-end test should click the upper drawer and check that only "BedRoom_PcDeskOpenDrawerUp" is shown. It should then select the key, click the lower drawer, and check that only "BedRoom_PcDeskOpenDrawerDown" is shown and the text reads 「開いた！」. After advancing the text, it should confirm the battery is in the inventory and the key is no longer the selected item.